The design screen's snapshot panel and the notice that a design needs an effect image before saving cannot be opened in the player. Only the tests build them, and they do it inside each test that needs them. So whether these assets load depends on test setup, not on the player's own resource registry, and anyone running the player hits a missing prefab. The player should provide "SaveImagePanel" and "NoticePanelPrefab" the way it already provides its other prefabs. The design-screen tests should then pass using what the player registers, without building these assets themselves.

Today the test that saves a design calls Prefab("NoticePanelPrefab") before clicking m_SaveSceneButton. The snapshot test calls a local SaveImagePanel() helper. That helper builds the panel with a SaveImagePanelManager and wires its switch buttons (each with a GradientColor), its save, cancel and mask buttons, its three texts, the preview image, the two option holders, m_PreviewSize of 160 by 120, and one SelectedSaveImageType "Size800x600" with its button, outline and two texts. So the real setup code that registers resources under "Prefabs/..." never offers either asset. The tests only pass because they build the assets themselves.

I am moving that construction into the player's setup, next to the existing Resources.Register calls for the paint-house and save-plan prefabs. I'll register "Prefabs/SaveImagePanel" and "Prefabs/NoticePanelPrefab". The notice panel can use the same ScreenAsset path the other screen assets use. The snapshot panel keeps the same wiring as the test helper, written with the setup file's own Node and Set. I give the panel's buttons an Image, probably because the panel's manager or its gradient effect expects a graphic on each button; I still need to check which one needs it. I register the assets instead of keeping the test helpers, because a helper that exists only in tests hides the gap in the player.

With registration in place I delete the SaveImagePanel() helper and both Prefab calls from the tests. SnapshotUploadsTheEffectImageToTheDesign should then find "SaveImagePanel" through GalbevelUIManager.Instance.GetGameObjectByName after clicking m_pSnapShotBtn. It should find a wired SaveImagePanelManager there, and the upload should still work. The save test should still show the missing-effect-image notice first. If either test fails, registration is wrong. I should also check that nothing else was registering these names, so I don't create two.